In the guild member list board, pressing the sort button can crash. This happens if the button is pressed before the list has been built for the first time, or during the short delay after the list is torn down and before it is rebuilt. Sorting should be ignored safely in those windows instead of acting on a missing or destroyed list.

When the board refreshes, it calls Destroy on mListUI and then schedules MakeList through ScheduleMgr with a delay of 100. It does not rebuild right away. During that gap mListUI still points at the destroyed control. Before the first MakeList call, mListUI is null. The sort button branch sets the button's title and Clicked state and then calls mListUI.MakeChild unconditionally. A click inside either window therefore either throws on null or works on a dead control.

I'll set mListUI to null right after Destroy. That leaves a single "no list" state covering both the first-build case and the rebuild case. The sort handler then only calls MakeChild when mListUI is non-null. The button title and Clicked flag still toggle. MakeList creates the list fresh, and it probably picks up the chosen ordering from the button state, which still needs a look.

The comments about the delay and the null-before-first-build state need updating to match.

A test should press sort before the first build and again within the rebuild delay. In both cases nothing should throw, and the list should appear once MakeList runs.